In the routine that lists bills whose payments don't reconcile, the local holding the bill's invoice total is called `partyBAlAMt`. It reads as a party balance, and that misleads anyone checking the comparison against the paid amount. Rename it so the name says it is the bill amount. Behaviour should stay exactly the same.

The loop reads each row's INV_TOT_AM into `partyBAlAMt` and F_PDAMT into `totalPaid`. It sums cash, cheque, journal and credit-note payments into `totalPayment`. It lists a bill when `totalPaid` differs from either the invoice total or that sum. The variable holds the invoice total of one bill, not a party's balance. The odd casing also makes it easy to misread. Anyone reasoning about why a bill shows up has to check the assignment to see what is actually compared.

I'll rename it to `billAmt` at its declaration, its assignment from INV_TOT_AM, and the comparison. The variable is local to this method, so nothing else references it. The condition, its operators and the skip logic for bills with nothing recorded stay as they are. It is a pure rename, so I'm not changing the awkward `!(totalPaid == totalPayment)` form. Existing behaviour tests should pass unchanged. A useful check is that a bill whose paid amount matches both the invoice total and the payment sum still isn't listed, and a mismatch still is.